Carrying a DDT into an invoice leaves the invoice's VAT grids wrong. The VAT summary grid gets extra empty rows on top of the ones the invoice form already set up. Every line's amount is also summed under whichever VAT rate happens to be selected in the invoice's combo box, not under its own rate. The carried-over invoice should show one row per rate and totals that are correct per rate.

Today, when this form passes its lines to zInsFattura, it adds NumeroDiRighe rows to DataGridView1. It also adds 4 rows to DataGridView2 and 1 row to DataGridView3. The invoice form's Load already adds the VAT rows and the totals row, so those grids end up with duplicates. The later writes by index then fill the original rows and leave stray blanks below them. Inside the loop, conta is chosen by Select Case on zInsFattura.ComboBox3.Text. That is a single value shared by the whole form, so every line lands in the same VAT bucket. The rate the loop should use is the line's own, in Me.DataGridView1.Rows(i).Cells(6).

I'll stop adding rows to DataGridView2 and DataGridView3 and keep the DataGridView1 row add. The loop writes into Rows(i) by index, so those rows must exist. I'll switch the Select Case to the cell value. VisualDDT has the same code for InsFattura and needs the same fix. One edge case: .ToString on an empty cell 6 would throw, so the DDT lines probably always need a rate. A test should carry a DDT whose lines have mixed rates. It should check that the VAT grid has exactly the rows Load creates and that each rate's totals match its own lines.